Run To Cursor on the 32-bit debugger does not behave like it does on 012. Its GotoCursor sets a one-time breakpoint and starts the device itself. But in the IDE, the C service passes Run To Cursor on to the debugger, which runs to the line on its own. The IDE tests also rely on a host-side "has no code" message instead of what a user actually sees. I want GotoCursor on the 32-bit debugger to only check that the line has code, as 012's does. The IDE tests should then check the real user-facing results.

Today the 32-bit engine's GotoCursor does a full run to cursor. It returns S_RunStateError if the target is running and S_InvalidLineNum if GetLineInfo finds no code. Otherwise it picks thbreak for addresses below 0x20000000 and tbreak for others, and executes. The 012 engine only checks the line. The shared engine test base reflects this split through a GotoCursorRuns flag, which 012's fixture overrides to false. The IDE path is the same for both: 013's view filter hands Run To Cursor to the debugger, which runs there itself. So an engine that also starts the device from GotoCursor is probably doing the run a second time, and the two engines behave differently under one IDE.

The fix is to make the 32-bit GotoCursor do what 012's does. It returns S_InvalidLineNum when GetLineInfo is null and S_OK otherwise. I could instead keep the one-time breakpoint and teach the IDE side to skip its own run for this engine. That would keep a per-engine branch, which the GotoCursorRuns flag already shows is awkward. A single contract is simpler: GotoCursor validates and the IDE runs. With that, the flag and its override in the 012 fixture go away. The shared engine test then asserts that GotoCursor on a later line returns 0, instead of running to it and checking the stopped line. The iDebugger32 test likewise stops waiting for a stop after GotoCursor. It checks that a line with code returns 0 and that line 1000 returns nonzero.

One edge case is the running state. The old check for a running target goes away with the run itself. Since the method no longer touches the device, that seems acceptable, but whether the IDE ever calls GotoCursor while running still needs a look.

The IDE host tests change the most. Before, `runto main.c:1` produced a host-side "[runto] main.c:1 has no code" line. That skipped what the user really sees. Now there are two separate cases. If the line has a breakpoint, even one that did not bind like line 1's, the view filter turns Run To Cursor into a plain Start. In the first test, the device then stops at the loop breakpoint at main.c:10. That adds a sixth stop, and the expected sequence becomes main, add, main, main, main, then add at main.c:6. If the breakpoint is deleted first, the C service asks GotoCursor, gets the refusal for a line without code, and shows the "无法运行到光标处" dialog. So the tests need an `unbreak main.c:1` before that runto. The probe test on Demo8 gets only the unbreak and the refused runto, so its stop count stays at 5.

Deleting the breakpoint probably reports another "[breakpoint] main.c:1 " line. The "not bound" assertion should therefore take the first such line instead of requiring a single one. That first line is still the one that shows the engine's error, as the breakpoints window does.

The tests should pin down four things. No "[runto]" line appears at all. Exactly one "无法运行到光标处" dialog appears in each IDE test. The stop sequences are exact, including the extra stop from Run To Cursor on a breakpoint line. A run to line 6 (or line 4 on the probe) with no breakpoint still stops there, which shows the debugger's own Run To Cursor does the running. In the engine tests, the bad line 99999 still returns nonzero and a line with code returns 0 without starting the target.